A stunned player's body stands still for its stun time, but its character never shows a stun. It should play its Stun state for as long as the stun lasts, then go back to idle, so players can see why someone stopped moving.

Right now the per-frame move in BattlePlayerUnitRoot zeroes the direction while ServerStunJudgement reports a positive StunTimeLeft for the unit's entry number, and that's all. Nothing puts the character into a stun animation state. Entering the state belongs where the stun starts: ServerStunJudgement.Stun should ask the target's ChasePlayer for the Stun state, which needs a RequestStun next to RequestDown. The judgement only stores an end time and never fires an event when it runs out, so the exit has to be polled.

That polling fits in the movement update. When no stun time is left and the state behaviour's CurrentHash is still STATE_HASH_STUN, I change the state to STATE_HASH_IDLE. Gating on the current hash matters so I never pull a downed or otherwise busy character back to idle. Because it is an else branch, it only runs when StunTimeLeft is not positive. That includes a null judgement, since a null compared with 0 is false. A test should stun a unit, check that it sits in the Stun state and does not move, then advance past the time and check that it returns to idle and moves again.